The card-hand code that handles dragging and dropping cards is hard to follow. In the per-frame update and in the routine that finds which card a dropped card landed on, the locals have names like card1, card2, card3, f and f2, so it is hard to tell which card was moved and which it hit. One comment even names the wrong card. I want these names to say what each value is, and the comments to match, so the swap and slot logic can be read and reviewed. Behaviour, log output and the messages sent to the server must not change.

In Update the loop walks over a copy of cardHand, and each item is called card2. When a card's piritStatusUpdated flag is set, the loop clears it and re-runs cardPiritUpdate and cardValidityCheck. When its moved flag is set, the loop clears it and calls cardCollideOther. If that returns a card, stored in card1, the two cards trade localPosition, posDefault and placeIdx, both entries of cardHand are written by their new placeIdx, and sfSendExtensionCardSwapped is sent. If no card is hit, cardCollideEmptySlot is tried. On a hit, the card moves into that slot and its old index in cardHand is set to null. On a miss, the card goes back to where it was. None of that is hard. The names are what get in the way. card1 is declared before the loop, yet it is the card that was hit, and card2 is the card that moved. The comment "update card1 queue" in the empty-slot branch actually refers to card2.

cardCollideOther has the same problem. Its parameter is already called card, the loop variable is card3, the running result is card2, and two floats are called f and f2. What the loop does is skip null and pirited entries and the source card itself, test AABB overlap, compute the Euclidean distance between local positions, and keep the candidate whose distance beats the best so far.

I am going to rename these locals instead of reshaping the code. I could pull the swap and the slot move out into helper methods, but that would hide a behaviour change among what should be a pure readability pass. In Update, the moved card becomes card and the hit card becomes target. In cardCollideOther, the loop item becomes other, the result becomes target, and the floats become dist and maxDist. Using target for the result in both places makes it plain that the return value of cardCollideOther is the target in Update. The card-swap comment and the queue comment get the new names too. Because each name lives in its own method, reusing card in both methods does no harm. I still need to check the rest of Update that lies past this loop for any other local called card or target, since C# would reject a clash.

One thing I am leaving alone on purpose. The comparison is dist > maxDist with maxDist starting at 0f, so the choice favours the overlapping card that is farthest away. It also means a candidate at exactly zero distance is never picked. I will keep the comparison exactly as it is so this pass stays free of behaviour changes. Whether farthest is really the intended rule deserves its own look later, and the clearer names should make that question easier to raise.

Nothing else needs to change. Every log string keeps its literal text, and only the variables inside them are renamed, so the logs read the same. sfSendExtensionCardSwapped still receives the moved card's new index first and the target's index second, just as before. The comment about enumerating a copy of cardHand still holds and stays.

Tests should show that behaviour is unchanged. Dropping one card on another should swap their placeIdx and posDefault, both cardHand entries should sit at the right indices afterwards, and the server message should carry the same index pair as before. Moving a card into an empty slot should leave null at its old index and the card at the slot index. When two cards overlap, cardCollideOther should return the same one it returned before the rename.